The alien code, and several other sprites, write pi by hand as literals of different precision: a truncated single-precision 3.1415926f in some places and a full 3.141592653589793 in others. Float settings like the animation step are also written as awkward casts such as (float)(0.15). This inconsistency makes the rotation maths hard to read and slightly inaccurate. Every place that needs pi should use the framework's own constant at full precision, and float literals should be written plainly. Game behaviour should otherwise stay the same.

In the alien's update, the facing is set to -a + 3.1415926f while it is not dead. Just below, the roll code builds cuspPos from 3.141592653589793 written out twice, to get 2π and π/2. So one method mixes a truncated float pi with a full double pi. The truncated one is off by about 1.5e-7. That is invisible on screen, but it means -a + pi and -a - pi in the particle code are not exactly a full turn apart, which its comment assumes. The constructor and the type switch also write m_fAnimationStepMax as (float)(0.15) and (float)(0.1), while m_fMaxVelocity next to them already uses the 0.15f form.

I'll use Math.PI everywhere pi appears, in this file and in the other sprites that repeat the same pattern. One option is a project-level constant of our own. Another is (float)Math.PI, which two sprites already use. I prefer Math.PI with no cast. Rotation and AngPos probably already hold doubles, since the roll code does double arithmetic on Rotation directly. So the cast only throws precision away. I still need to confirm that every Rotation and AngPos assignment compiles without it. The bracket around 2 * Math.PI stays, so the evaluation order in cuspPos does not change.

Writing 0.15f is the same value as (float)(0.15), so animation timing is unchanged. A test should check three things. First, a living alien at angle 0 gets Rotation equal to Math.PI. Second, a dead alien keeps its previous Rotation. Third, at roll-counter multiples of 10 the cusp offset is an exact multiple of π/2. It should also check that m_fAnimationStepMax is 0.15 by default and 0.1 for the fast alien type.